Many print-ticket handlers each map a feature's option string to its enum with the same copied code: strip the namespace prefix, scan the option array, and fall back to the "Min" value. The job-punch handler is one of them. This should live in one shared place so that behaviour stays consistent.

Right now the job-punch getter reads the feature value with GetKmFeatureValue and calls StripNamespacePrefix on it. It then walks JobPunchSchema.JOBPUNCH_OPTIONS, returns the matching index cast to EJobPunchOption, and returns EJobPunchOptionMin when nothing matches. The same block appears almost word for word in the finish, layout, toner-save, image-shift, center-erase, folding, collate, driver color select and page output color handlers. Each copy differs only in the array and the enum. I want one base-class helper, GetOptionIndex(strOption, options), that strips the prefix, searches the array and returns an int. Each caller then casts that int to its own enum. A generic helper over the enum type is possible, but a plain index with a cast at the call site is simpler. It also matches how the old code built the result.

The helper has to keep the fallback. Returning 0 on no match matches EJobPunchOptionMin only if that member is 0. That probably holds, since the old loop cast index i straight to the enum, but I should confirm it for each enum. A null or empty strOption should behave as before, so the helper must not throw where the old StripNamespacePrefix path did not. A test should pin down three cases for a couple of handlers: a prefixed option maps to the right value, an unknown option yields the Min value, and the last array entry maps correctly.